The trigger enum dialog (TriggerEnumF) has only OK and Cancel and no way to show or pick a value. Trigger parameters and cut-scene settings that take one of a fixed set of named values need a dialog that shows the localized choices, marks the current one, and reports which one the user picked.

Today TriggerEnumF is just the designer-built form with btOK and btCancel and the title "TriggerEnumF". Callers cannot give it values or read back a choice. I will add a method that takes an array of #key texts plus the index of the current value. For each text it creates one RadioButton, localized through EditorLocManager.LocalizeEditorUI and stacked 24 pixels apart at the top. It then moves both buttons down and grows ClientSize by the same amount. I build the buttons at run time rather than in the designer because the number of values depends on the caller. The grow-by-shift approach keeps the designer layout intact.

Edge cases: a negative selected index checks the first item, so OK always returns something when there are items. A read-only Value property returns the index of the checked button, or -1 when there are none, because items starts as an empty array. SetItems should be called only once, because each call moves the buttons and the height again. Tests should cover the returned index, the default to the first item when selected is negative, and the form growing by 24 pixels per item.